The scene builder creates the stone ground floor in two separate places: once for the hub, and again through a private helper for the astral plane and the get-off arena. If one copy gets changed, such as its layer, tag or offset, the level floors stop matching. There should be one shared way to build a level floor, and every level should use it.

In GameScene, Hub() builds its floor inline. It creates a "Floor" object under the hub at y -0.5, puts it on GroundLayer, tags it "Stone", and gives it a BoxCollider sized from HubSize with a height of 1. Another builder class has a private Floor(parent, size) that does the same thing through GameScene.GroundLayer, and it uses that helper for the astral plane (20 by 20) and the get-off arena (12 by 12). The two copies match today only by chance. I want the logic in one place, and GameScene is the natural home because it already owns GroundLayer.

I'll add a public static Floor(parent, size) to GameScene and have Hub() call it with HubSize.x, 1 and HubSize.z. Then I'll delete the private copy in the other builder and point its two calls at GameScene.Floor. The output should come out the same: same name, offset, layer, tag and collider size. A test should build each level and check that its floor sits on GroundLayer, carries the "Stone" tag, has its top at the parent's origin, and has the expected collider size.